Every call the Unity SDK manager makes into the Android plugin creates Java-side wrapper objects, both the class handle and the returned instance, and never releases them. In long sessions with frequent SDK calls, these JNI references pile up, risking reference-table overflow and crashes. Each call should release its Java handles promptly once finished.

Right now GetCurrentAndroidJavaObject builds a fresh AndroidJavaClass for className, calls the static GetInstance with the game object's name, and drops the class wrapper without disposing it. CallSdkApi and CallSdkApiReturn<T> then take the returned AndroidJavaObject, invoke the method, and let it go as well. Both wrappers hold JNI global references that are only freed when the garbage collector eventually finalizes them. Under heavy call traffic that can exhaust the global reference table, so I want deterministic cleanup.

Wrapping each wrapper in a using block is the smallest fix. It keeps the current shape of fetching the instance on every call rather than caching one AndroidJavaObject on the MonoBehaviour. Caching would need its own lifetime handling in OnDestroy and could interact with the name-based GetInstance. Disposing the AndroidJavaObject only releases the Unity-side reference, not the Java singleton, so repeated calls keep working. For CallSdkApiReturn, the returned value is computed before disposal, which matters for primitives and strings. But if T is itself an AndroidJavaObject, the caller owns that reference, and those callers probably still need a check. A test should make many repeated calls on a device and confirm the global reference count stays flat and return values stay correct.